The tenant confirmation dialog in the Office 365 environment credentials page offers OK and Yes, so the user has no way to reject a wrong tenant. Since only a Cancel result rejects the tenant, any choice silently accepts it. Users need a real way to decline.

The confirmation TaskDialog in pageSourceOffice365_02_EnvironmentCredentials shows the tenant's name, city, state and post code, and the comment above it says that only a Cancel result rejects the tenant. Its CommonButtons, however, are OK Or Yes. Neither button produces Cancel, so the rejection path can probably be reached only by closing the dialog, if at all, and both visible buttons mean "accept". The fix is to make the second button Cancel. That way the existing check needs no change and the comment becomes true again. I keep the "any other result accepts" logic rather than switching to a Yes/No prompt, because the caller already compares against Cancel.

The same OK Or Yes pairing sits in the global-admin confirmation on the next page, which also tests for DialogResult.Cancel, so it needs the same correction. A test should check that choosing Cancel on the tenant dialog stops the flow and that OK continues it. How closing the dialog with the title-bar button is handled still needs a look.